A required part added to a work order task that already exists on the server should carry the assigned technician, just as parts created with a new task do. The test covering this workflow checks availability but never checks the technician on a later-added part. That gap should be closed so a regression in that field is caught.

The existing test walks through a work order, selects a row, taps _Show Availability and asserts the quantity and availability line. It never covers adding a part after the task has synced. That is the case where the technician foreign key can probably be dropped, because the task row is no longer being built locally alongside the part. I extend the same session rather than writing a new test, since the state is already set up. The extension goes back, taps add_white.png, opens the ellipsis search, types FLT, picks row 2, enters quantity 3 and taps Save three times until it reaches the top.

After that I assert Synced(). Then I pick the f_workorderrequiredPart server row whose woreqpa_quantity is 3. Quantity 3 is a cheap unique key against the earlier rows with quantity 2, and Single() will fail loudly if that stops being unique. I pin woreqpa_wk_fk to 10065, the technician expected for this fixture. Whether the production path already sets the field still needs a look.